Several methods on ComponentCatalog use loop counters and iteration variables named `num`, `current2`, `list` and `mapDataState2`. These names say nothing about what they hold, so the selection, size-counting and map-state logic is harder to read and review than it should be. I want these locals renamed to describe their role: an index into a set of states, a component within a group, the highest data state found so far, and so on. Every method must behave exactly as it does now. This is a readability cleanup, not a behaviour change.

ComponentCatalog has a group of small methods that loop over state codes and components. SetMapDataState, ToggleStates, SetStatesEnabled and ApplyStateFlags each walk a `states` array with a counter called `num`. The component-removal pass, the size-summing pass and the selection pass each iterate a group's `Components` with a variable called `current2`. The per-state data-state pass uses `num` as a state index running from 54 down to 0, `list` for that state's components, and `mapDataState2` for the running maximum next to `mapDataState` for the current candidate. The group-selection method stores the result of `deselectedGroups.IndexOf(groupCode)` in `num`. The pair `mapDataState` and `mapDataState2` is the hardest to read, because the names do not show which is the accumulator.

I am only renaming locals, and I am not restructuring anything. Plain array walks get `i`, because `i` is the ordinary counter and the loop body already shows that it indexes `states` or `stateMemberships`. The 54-to-0 loop gets `stateIndex`, because that value also indexes `StateEntries` and `ComponentsBySingleState` directly, and a descriptive name helps there. `list` becomes `stateComponents`, and `mapDataState2` becomes `highestState`. `mapDataState` keeps its name, since once the other one is named it clearly reads as the candidate. The IndexOf result becomes `deselectedIndex`.

Naming the inner component variables is the one spot that needs care. In C# an inner local cannot reuse a name already in scope from the enclosing block. In the removal pass the outer foreach variable is already called `component`, so the inner one cannot be `component`; I name it `member`. In the size-summing pass the outer variable is `current`, and in the selection pass it is `item`, so `component` is free for the inner variable in both. The same holds in the data-state pass, where the enclosing loop is the `for` over `stateIndex`. Before settling on each name I still need to check the surrounding method bodies for any other local or parameter that would clash. The compiler will catch a clash anyway.

I am deliberately leaving the logic alone, including the parts the comments call out. ToggleStates and SetStatesEnabled still call ApplyStateSelections inside the loop, while ApplyStateFlags calls it once after the batch. The removal condition, the way `selectedBytes` counts a selected component's `Size` even when it has nothing to download, and the any-state-visible rule for `StateMemberships` all stay as they are. The hard-coded 54 bound and the `mapDataStates[(int)component.Status]` lookup also stay unchanged. Tidying any of these would be a separate change with its own review.

No other code should need to change, because every renamed identifier is a local or loop variable and none of them are fields, parameters or public members. The existing comments refer to concepts such as StateFlags, mapDataStates and deselectedGroups rather than to the old local names, so they remain accurate.

Tests should confirm that nothing observable moves. Toggling a set of states should flip each entry's IsVisible, and selections should still be reapplied. For a mixed catalog, the download count, download bytes, selected bytes and removable bytes should match their current values. A state whose components have several statuses should end up with the highest mapped data state, and states whose groups are all deselected should stay at Current. Repeatedly deselecting and reselecting a group should leave `deselectedGroups` free of duplicates.